A purchase that has enough souls but too few of some mine resource still goes through and takes the souls and resources anyway. It should be refused with nothing deducted. Separately, merging two runics leaves the destroyed runic registered on its grid, which needs fixing.

In `purchase`, the else branch (probably reached once the soul amount is acceptable) subtracts `soul`, updates the UI and then deducts each entry of `mines`, with no check that each stored mine count covers the cost. That lets mine counts go short and charges the player for something they cannot afford. I want every mine compared before anything changes, returning false if any `this.mines[i]` is below `mines[i]`. Checking inside the deduction loop would fail halfway and leave souls and earlier mines already taken, so the check has to be a separate pass first.

In the merge code, `onDeck` is removed from its grid and destroyed. Then `n` is removed from `ownedRunics`, but `n.placedgrid.loseObject(onDeck)` is called instead of `loseObject(n)`, so `n`'s grid keeps a reference to a destroyed object. A test should call `purchase` with enough souls but too few mines, expect false, and confirm the soul count is unchanged.